The begin-update path tests the same first-update condition twice in a row: once to open the group update and again to bail out. The comment about stack objects also sits away from the loop it explains. The flow should be easy to follow with behaviour unchanged.

Right now the method checks firstUpdate and calls BeginGroupUpdate on firstDataObject. It then checks !firstUpdate and returns early. The outcome is that nothing beyond the group update happens unless this is the first update, but a reader has to hold two opposite conditions in mind to see it. The comment about stack objects suspending their modify notifications sits above the early return instead of above the foreach over DataObjectsInternal that it describes.

I'll fold both checks into a single guard that returns when it isn't the first update. After that guard comes the BeginGroupUpdate call, then the comment and the loop. The order of calls stays exactly as it is, so the pairing with EndAtomicUpdate is kept. That pairing needs the group update to be opened on the first data object only and closed on the same object. Nothing else should need to change. Existing tests around atomic updates should still pass. A useful check is that the group update is opened exactly once, only on the first update, and that later calls neither reopen it nor touch the objects.